Firing rockets on the helicopter is unreliable. Pressing Fire1 sometimes does nothing at all, because the press is checked from the physics step and can be missed depending on how frames and physics steps line up. Separately, a helicopter without an audio source throws while flying, because the thrust code always sets the sound pitch. Every press should launch a rocket, and a silent helicopter should fly exactly like one with sound.

Right now FixedUpdate calls Input.GetButtonDown("Fire1") directly. That flag only holds for the rendered frame in which the button went down. FixedUpdate can run zero times in that frame, and then the press is lost. It can also run several times, and then the same press is seen more than once. My fix is to catch the press in Update, which runs once per frame, and store it in a field, fireKey. FixedUpdate then checks that field and clears it before spawning the rocket, so each press is used exactly once, in the next physics step. I considered moving all the firing code into Update, but the rocket spawn sits among the other physics-side logic in FixedUpdate, so I keep it there and only move the input read. One side effect is that the rocket now appears one physics step later. The test that presses Fire1 and then looks for Rocket(Clone) needs to run 2 frames instead of 1.

The audio pitch is set in both thrust branches, the collective one and the fixed-pitch one. Both use heliObj.audio without a null check, so each needs a guard. A test should pin down the skill comparison with the audio removed from two of the helicopters. That checks they still fly the same, which means removing sound does not change the physics. It should also assert that the collective helicopter's descent stays braked, with a vertical velocity above -4.